The server-connection screen no longer compiles against the current client code. The server client class it depends on has been renamed, and the "nothing selected" value of the navigation section enum has changed name. The screen still refers to the old names. It has to build again and keep doing what it does now. It should connect on startup, disconnect when the client reaches its termination shutdown stage, and honour a pending section after "Skip Server Connection".

This MonoBehaviour holds a reference to the server client singleton in its renreTor field. It gets that reference from the client's static instance and calls IsConnected, RequestMeasurementData and Close on it. In its per-frame check it compares the client's static ShutdownStage against Shutdown.Stage.Termination and calls DisconnectServer when they match. The Skip button reads sectionToOpenAfterAuthentification. If that is not the "none" section it opens it, and otherwise it falls back to ChooseUser. All of this uses the type name RenreTor and the enum member Nav.Section.None. Elsewhere the client is now called SVClient, and other files already use SVClient.instance. The client itself now tests sectionToOpenAfterAuthentification against Nav.Section.Unknown as its "nothing pending" value, so that is the sentinel here too.

I will keep the field name renreTor. Only its type and the static references change, which keeps the edit small. Renaming the field would spread into any inspector or serialized references for no gain. I also need to check the sentinel meaning. If I kept comparing against a different "default" member, Skip would try to open a meaningless section instead of falling back to ChooseUser. Using Unknown keeps the comparison the same as the one the client makes.

DisconnectServer checks the static instance for null before each call, and that check stays in the same form. A quick test should cover three things. Reaching the Termination stage triggers a disconnect. Skip with no pending section opens ChooseUser. Skip with a pending section opens that section. I still need to search the rest of the project for leftover RenreTor or Nav.Section.None references.